The shared library is still referenced under its old miniDBACommon name throughout the desktop client, and the app-level members carry the old branding too, such as App.MiniDbaServerProxy and App.IsConnectedToMiniDbaService. The common library now goes by priteZaCommon. Every file in the desktop project that refers to the library or to those members should use the new name, so the solution builds against the renamed assembly and namespaces. The product's naming should also be consistent across the codebase. Behaviour must not change, and the pass should not be left half done.

Today this Azure tables view model pulls in miniDBACommon, miniDBACommon.Model.Sql, miniDBACommon.ModelBase, miniDBACommon.Vm.Azure and miniDBACommon.Model.Azure through using directives. Beyond those, it spells out miniDBACommon.DTO.Sql.Table and miniDBACommon.DTO.Sql.Partition in full in several members. These are the SelectedTable property and the TableViewBoxes dictionary, which is keyed by Table and holds Rect values. Then come SelectTable, GenerateTableDiagram, SaveTableViewBox, and the explicit ITablesVM.GetTableList and ITablesVM.GetTablesPartitionList implementations. Once the common library's root namespace becomes priteZaCommon, every one of those references stops resolving. That is the whole cause here. Nothing in the logic is wrong. Only the names are stale.

I keep the fully qualified type names and change only their root. I could add a using for priteZaCommon.DTO.Sql and shorten the type names instead. But this file already imports quateRo.ViewModel.Sql and other namespaces, and probably qualifies Table on purpose to avoid clashing with a similarly named type. Keeping the same shape avoids new ambiguity and keeps the edit mechanical. The explicit interface implementations have to match the ITablesVM signatures exactly. ITablesVM must therefore declare the same priteZaCommon.DTO.Sql types, and I still need to check that its definition was renamed in step.

This file is one of many. Across the desktop project, the same namespace swap is needed in every using block and in every place a miniDBACommon type is written out in full. Examples are the Recipient and RecipientGroup task types in the alert config copy window, and the AzureServer base class in quateRo.Model.Azure. App members named after the old brand also need the new name. App.MiniDbaServerProxy becomes App.PriteZaServerProxy and App.IsConnectedToMiniDbaService becomes App.IsConnectedToPriteZaService, and doc comments that mention them should follow. While touching using blocks, I can drop directives that no longer resolve or are unused, such as quateRo.Extensions and the DatabaseConnections namespaces where nothing refers to them. I'll let the compiler confirm each one. Project references, the assembly name and any XAML xmlns mappings that point at miniDBACommon probably need updating too, and I still need to look at those.

There are a few edge cases. String literals and serialized type names could embed the old namespace, for example in configuration or service contracts. If the background service uses data contract namespaces derived from CLR namespaces, both sides must be renamed together or messages won't deserialize. The PlantUML template strings in GenerateTableDiagram contain no library name, so they stay as they are. The behaviour of SaveTableViewBox and the diagram generation doesn't change.

As for verification, the main check is a clean build of the whole solution with no remaining miniDBACommon or MiniDba identifiers outside history. A useful test would resolve ITablesVM on this view model and call GetTableList and GetTablesPartitionList through the interface. That test would pin down that the explicit implementations still bind and still delegate to the base class. A round-trip call through App.PriteZaServerProxy, for example GetIndexSchemas, would confirm that the service contract still matches after the rename.